The test harness can reach objects only by a full scene path, and that lookup finds active objects only. The new economy tests need to get at a named child under a known parent even while that child is hidden, so they can check its state.

Today the helpers in Game all go through GameObject.Find(path). Get<T> is one of them, and Text, Open and Coins build on it. GameObject.Find skips inactive objects, so a popup or effect that is switched off until gameplay shows it cannot be reached. I want a static helper that takes a parent path and a child name. It finds the parent, which has to be active, walks its direct children by index with parent.GetChild, and returns the first child whose name matches. Walking children by index includes inactive ones.

I use First instead of FirstOrDefault so that a wrong name fails the test at once with an exception, not later with a null. If several children share a name, the first in sibling order wins. The helper searches only direct children, not deeper levels. It needs System.Linq for Enumerable.Range, so I still need to check that the file imports it. A test should confirm that the helper returns a child that is inactive at the time of the call.